The letter tracing scene has no top bar. Every other activity scene gives the child home and back buttons, but here the only way out of tracing is to finish or skip. Tracing should show the same activities' top bar as the other activities, with home going to the main menu and back going to the activity picker. The letter tabs must stay clear of that bar so nothing overlaps.

Right now the tracing scene builds eight tabs in a row at y = 900, then the letter parent, the writing controller, and the skip, play-again and congratulation pieces. It has no bar at all, so a child inside tracing cannot get back to the picker or the main menu. The drawing scene and the activities select menu are now moving onto one shared top-bar builder in ActivityFrame. MenuBar puts the standard TopBar on the scene with ActivitiesTopMenuBarController. Its home item loads MainMenu, its back item loads ActivitiesSelectMenu when asked to, and its new item runs an optional command.

Tracing has nothing to clear or reset from the bar, so I call MenuBar with back set to true and no new command. I add it after the other parts are wired, near the end of Create. I could copy the item-building code in by hand, the way the drawing scene used to, but that is the duplication this refactor removes. Instead, RegisterResources also has to call ActivityFrame.RegisterResources so the bar's atlas and click clip exist before the bar is built.

The bar sits at the top of the screen. Tabs at y = 900 would lie under it, so I move them down to 720 and keep the 180 spacing and 160-square colliders. A test should check that the scene now has the top bar, that home loads MainMenu and back loads ActivitiesSelectMenu, and that the tabs sit at 720 and no longer sit under the bar.